When a spent case or a dropped round lands on or near a character, the ground sound picks the wrong surface, probably because the ground probe hits the character's hurtbox. Both sounds should use the real ground underneath and ignore body hitboxes.

Both the case-landing sound and Ground call World.GroundWet.Under(at) with no mask. As far as I can tell, that means any collider under the point counts as ground, including a character's Hurtbox boxes. When a case falls at someone's feet, the probe probably finds the body and reports its material, or nothing. That leads to the wrong clip, or to the Dirt fallback in Ground when nothing usable is found.

I will pass a layer mask that leaves out Hurtbox.Layer, and I will apply it at both call sites so the two sounds stay consistent. Hurtbox.Layer can be negative, which probably means the layer is not set up. In that case 1 << Layer is meaningless, so I fall back to ~0 and keep the current behaviour. I still need to check that Under accepts a mask overload. A test should drop a case onto a hurtbox that stands over stone and expect the stone clip. It should also cover a negative layer, which must behave as before.